The appearance property classes in WavesControlsLib repeat the same code many times. Each one declares its own set of Color properties, and each Color property has a hidden Integer ARGB twin with the same getter and setter. The button pressed and selected classes, the grip and separator classes, the image-margin and overflow-button gradients, and the rafting-container and status-strip gradients all copy this block. A fix or an attribute change made in one copy can easily be missed in another. I'd like each shared set of properties defined in one place, with no change to what the designer sees or serializes.

Right now each appearance class has the ExpandableObjectConverter attribute and a constructor that takes a ProfessionalColorTable and seeds its colours from it. It then declares every Color property itself, along with an Integer twin such as intBorder or intGradientBegin. Each twin is marked Browsable(False) and converts with ToArgb and Color.FromArgb. Within each set of classes that share properties, only the constructor differs from class to class. ButtonPressedAppearance and ButtonSelectedAppearance both carry Border, BorderHighlight, GradientBegin, GradientEnd, GradientMiddle and Highlight. GripAppearanceProperties and SeparatorAppearanceProperties carry Dark and Light. ImageMarginNormalAppearance, ImageMarginRevealedAppearance and OverflowButtonAppearanceProperties carry a three-stop gradient. RaftingContainerAppearanceProperties and StatusStripAppearanceProperties carry only GradientBegin and GradientEnd.

So the problem is copy-paste, not wrong behaviour. I plan to add four MustInherit base classes, one per property shape: one for button state, one for dark/light, one for three-stop gradients and one for two-stop gradients. Each concrete class keeps its TypeConverter attribute and its constructor and inherits everything else. I am putting the TypeConverter attribute on the concrete classes rather than on the bases. That keeps each class's attributes where a reader expects them and matches how it works today. The bases are MustInherit because none of them has a sensible default set of colours, and only the subclasses know which entries of the colour table to read.

I also looked at a single generic holder, or a dictionary of colours keyed by name. Either would break the designer-visible property names, and it would probably break code the designer has already serialized that sets intBorder, intGradientMiddle and the rest by name. Plain inheritance keeps every public member name, type and Browsable attribute the same. Code that reads or assigns these properties through the concrete types should compile unchanged. I am not merging the two-stop and three-stop gradient shapes by giving the rafting and status-strip classes a GradientMiddle they never had. That would add a property to the designer grid and to serialization, so they get their own two-property base.

There are some edge cases to check. The order in which reflection lists properties may change, because inherited members can be listed after or before declared ones. With ExpandableObjectConverter the property grid sorts by name by default, so I expect no visible change, but serialized output ordering is worth a look. Designer serialization resolves properties by name on the runtime type, so inherited public properties should still be found. The constructors assign to inherited auto-properties, which is fine in VB. Nothing in these classes relied on the property declarations being in the subclass.

Other places that may need a look are any code that uses reflection with DeclaredOnly binding flags to enumerate these classes, and any existing .Designer files. The designer files should keep working because names are unchanged. The other appearance classes in the file that are left alone may follow the same patterns and could move onto these bases later, but I will leave them as they are for now.

A test should build each concrete class from a ProfessionalColorTable and check that every Color property equals the matching table entry. It should check that each int twin round-trips through Color.FromArgb. It should check that each int twin still carries Browsable(False) when read through TypeDescriptor on the concrete type. Finally, it should compare the full set of property names exposed by TypeDescriptor.GetProperties against the expected list for each class. That last check ensures nothing is added, such as a stray GradientMiddle on the two-stop classes, and nothing is lost.